Once a localized text is destroyed, for example when its scene or screen is torn down, the language manager keeps calling back into it on every language change. It should stop reacting after destruction, so a later language switch no longer touches it or throws.

LM_Text subscribes OnChangedEvent to LM_LanguageManager's OnLanguageChangedEvent on startup and never unsubscribes. The manager is a singleton that outlives individual texts, so its event keeps a reference to every LM_Text ever created. A language change after teardown calls Invalidate on a dead component, which may fail or rewrite a Text that is no longer meant to change. The fix is to remove the handler in OnDestroy, mirroring the subscription. I re-fetch the instance there and null-check it, because during shutdown the manager may already be gone. While in the lookup path I also make the upper-casing null-tolerant with text?.ToUpper(), since a missing lookup value probably yields null.

The test should build the host, switch DE then EN and confirm "EXERCISES", keep a reference to the Tab_0_Text Text, dispose the host, then call SetLanguage(Language.DE) on the manager and assert the text still reads "EXERCISES".